When the Newton-Raphson primitive gets one starting value per function, a starting-value list shorter than the function list fails with a raw indexing error, and extra values are silently ignored. Mismatched sizes should be rejected with a clear argument error. The iteration budget also seems off by one and should be honoured in full.

In the per-function branch, the loop pairs `mult_starting_value[iFun]` with `mult_function[iFun]`. If there are fewer starting values than functions, this indexing fails. If there are more, the extras are dropped without any notice. I'll check `numberOfStartingValue != numberOfFunctions` before the loop and throw `EvaluationException(Errors.ArgIsNotValid)`. An exact-equality check is better than a "fewer than" check because surplus values are probably a user mistake too. The sibling solvers get matching size guards, so the behaviour stays consistent. The misleading comment about indexing failures goes away.

In `doNewtonRaphson`, the loop runs `while (counter < numberOfIterations)`, and the post-loop success test uses the same strict bound. I'm changing both to `<=` so they agree and one more pass is allowed. The exact effect depends on where `counter` is incremented and where the loop breaks, which I still need to confirm. Tests should cover three cases: mismatched starting-value counts in both directions throw `ArgIsNotValid`, equal counts still solve, and a root found right at the iteration limit is reported rather than raising the precision exception.